The reconciliation letter in FinansAnalizServisi no longer builds. Its "Mutabıkız / Mutabık değiliz" checkbox line passes a `temizle` option to `Paragraf` that the method does not accept. The letter needs to compile and print again, keeping the same wording.

The reconciliation letter ends with a checkbox paragraph for the recipient. After that comes `Imzalar` for the two signatures. The checkbox paragraph is called with `temizle: true`. Related call sites elsewhere use `uyari:` and `Vurgu:`, and those are being moved to `kalin:`. This suggests `Paragraf` probably takes only a `kalin` flag among these options now. That would make `temizle` an unknown named argument and a compile error.

I could map it to `kalin: true` as the other sites do. But `temizle` never meant emphasis, and a bold fill-in line would look wrong on a letter meant to be signed. So I drop the argument and let the line print as a normal paragraph. The text and the `acik.Count > 0` guard on the open-documents table stay as they are. I still need to check what `temizle` used to do, if anything, before I rely on the default. A test should build the letter for a cari with open documents and one without. It should then check that the checkbox paragraph appears unchanged, just before the signatures.